The Peachtree integration code is full of casts and conversions that do nothing. The results of CreateImporter and CreateExporter are cast to the Import or Export type they are already assigned to. Elsewhere there are identity Select(line => line) projections, a (short) cast on a literal field index, and ToString() calls on values used in string comparisons. This clutter raises analyzer warnings and hides the code that matters. I want these no-ops removed across the integration, with the import and export behaviour left exactly as it is.

In this file, every Peachtree COM call site has the same pattern. The Import or Export object comes from _oApplication.CreateImporter or CreateExporter with an explicit cast to PeachtreeAccounting.Import or Export. This covers the sales journal and sales order imports in both branches of the _bExpPOtoInv check, the second sales journal import, the customer list and contacts list exports, and the customer list import. The import code then clears the field list, sets the filename and continues. For the casts to be removable, the interop signatures must already return the typed interface, so the casts are identity conversions. The compiler should confirm this when I drop them. Because the runtime type does not change, no extra QueryInterface or conversion behaviour is lost.

I am removing the casts rather than adding wrapper helpers around CreateImporter and CreateExporter. Wrappers would be a bigger change than the problem deserves. Local declarations stay as they are: Export objExport and PeachtreeAccounting.Import objImport keep their explicit types and do not become var. That keeps the COM interface type visible at the point of use, and the only noise removed is the redundant conversion. The surrounding behaviour stays untouched. That includes the File.Delete calls before each export, the overwrite option, XML file type and filename setup.

The same cleanup has to run through the sibling classes. Their invoice, purchase order and sales order exporters and the inventory, tax type, tax code and item class exporters use the same cast pattern. The (short)0 passed to AddToFieldList can become a plain 0, because a constant literal converts implicitly if the parameter is short. Another caller in the project already passes bare integer literals, which supports this. The Select(line => line) before ToList adds nothing. The snapshot that the comment depends on comes from ToList itself, so removing the projection keeps the safety of mutating lines during the loop. In the item-type filters, itemtype.ToString() can be dropped only if itemtype is declared as string. I need to check that, because with an object type, == would become a reference comparison. If it is a string, a null value would now compare false instead of throwing.

Nothing here should change runtime output, so the main check is that the project builds cleanly with fewer warnings. The existing flows also need checking: sales order versus sales journal import depending on _bExpPOtoInv, customer and contact export, and the inventory price-level and location filters. A test should confirm that these still produce the same files and filtered XML as before, especially the item-type filter matching.